The host code that reads Noah audiograms no longer builds against the newer Noah 4 host interop library and the renamed curve and headphone types in our domain model. The transducer type and dB weighting enum members now use different names. Several domain values were also renamed: the in-situ air conduction and in-situ discomfort curve types, and the insert-earphone headphone value. The reader should build again and classify curves exactly as it does today. That means in-situ versus conventional air conduction and LDL, the insert-phone flag for each ear, and skipping SPL curves, so imported sessions come out unchanged.

Today the reader sorts each audiogram by its signal output. For an IPL curve, transducer User1 together with condition Aided1 is treated as in-situ. The curve gets the in-situ air conduction type and goes to SetInSituACCurve on the left audiogram. Any other IPL curve is treated as conventional air conduction, and if its transducer is EARTONE3A it also sets LeftHeadPhones to the insert-earphone value. IPR works the same way but keys on User2 for the right ear. The LDL branch repeats the User1/User2 plus Aided1 test and routes matches to SetInSituLDLCurve. Before any of this, a helper returns null when the signal output is zero or the weighting is SPL, so SPL curves never make it into the domain model.

None of that logic needs to change. What breaks is the set of names it depends on. The interop enums now come from the CyveZo.Fuse2.Noah4Host namespace. In that namespace, TTransType members use an upper-case TT_ prefix (TT_User1, TT_User2, TT_EARTONE3A) and TdBWeighting uses DW_ (DW_SPL). On our side, CurveTypes.AidedAudiogramACInSitu is now InSituAirConduction, InSituLoudnessDiscomfort is now InSituUCL, and AudiometerHeadPhones.Etymotic is now InsertPhones. I'll add the using directive and switch each reference over one-for-one.

I could add local aliases or a small mapping layer to keep the old spellings, which would keep this file's edit tiny. But the writer side and the other readers are moving to the new names in the same pass, and a shim would leave two vocabularies for the same values. A direct rename keeps every file consistent and lets the compiler catch anything I miss. TSignalOutput (so_IPL, so_IPR) and THICondition (hc_Aided1) keep their existing spelling, so those references stay as they are. The related writer already uses hc_Aided1 and hc_UnAided unchanged, which suggests that is correct. A clean build will confirm it.

The risky part is the in-situ round trip. The writer marks in-situ data by setting TransType1 to User1 or User2 with Aided1, and this reader recognises in-situ by the same pair. Both sides have to use the renamed members in matching combinations. Otherwise in-situ curves would silently fall into the conventional path and could also miss the headphone flag. The flag stays tied only to the conventional branch, as the existing comment says, and the LDL branches keep their current, narrower behaviour. I also need the SPL check to keep comparing against the SPL member and not some neighbouring value. Comparing transducer against zero is unaffected.

Beyond this file, the sibling reader that maps both IPL and ACL to conventional air conduction needs the same TT_ and DW_ renames and the new headphone value. The writer needs TT_, DW_, and TC_ updates in its default measurement condition. The real-ear host needs the REIR and Target curve type names. The writer's default tone average also changes in the same pass, so I'll check that the reader's expectations about tone averages still hold. The other files that change alongside probably need the same treatment, and I'll go through the build errors one by one to be sure.

A test should round-trip left and right in-situ threshold and LDL curves through the writer and reader. It should assert that they come back as InSituAirConduction and InSituUCL on the correct ear's in-situ slot. It should also check that an IPL or IPR curve with EARTONE3A sets the insert-phones flag and lands as conventional AirConduction, and that a curve weighted as SPL is still dropped.